GetBookmarkName often returns the same name to calls made close together, because each call seeds a new generator from only the low bits of the clock. Bookmark names need to be distinct so separate bookmarks do not collide, even when created in quick succession.

Right now GetBookmarkName builds a new Random on every call, seeded with DateTime.Now.Ticks masked to the low 16 bits. That gives only 65,536 possible sequences. Two calls whose ticks agree in those bits get the same seed, so the first Next(1, Int32.MaxValue) returns the same number and both get the same name. Calls inside one clock tick hit this every time. The doc comment even describes that flaw.

I'll keep one static Random and draw the next value from it on each call, so successive calls move along a single sequence and stop repeating on timing. Random isn't thread-safe, so I lock around Next, using the instance itself as the lock. The range stays 1 to Int32.MaxValue - 1 and the try/catch stays as it is. I'll rewrite the doc comment to match. Collisions are still possible in theory, just rare now. A test should call the method many times in a tight loop and check that the names are distinct and inside the range.